When a YouTube download finishes, its progress reads 0 instead of 100. The "100.0%" line from the downloader is only partly read as "00.0%", so a completed download looks as if it never started. Progress should show 100 when a download completes.

The progress parser runs the pattern yzaplet, one or two digits, a dot, one digit and a percent sign, against the downloader's output line and takes the first match. For "45.3%" that works. For "100.0%" the regex cannot take three integer digits, so it matches the trailing "00.0%" and progress drops to 0 on the last update. The comment above the pattern only says the three-digit value is not captured whole. The real effect is that a finished download reads 0.

I am widening the quantifier to accept up to three integer digits. Values below 100 still match whole, and "100.0%" now matches entirely. I am updating the comment to record the old "00.0%" failure. The same two-digit pattern is probably in the other YouTube parser, so that one gets the same fix. A test should feed a line containing "100.0%" and expect a whole-value match of 100, and also check that a value like "45.3%" still reads correctly.